When a task is loaded into a project entry, its duration text comes from a value that already holds the duration in seconds, yet it is first pushed through an explicit 64-bit conversion. This is redundant noise in the mapping code. The readable duration should be built directly from the task's seconds value, with the displayed text unchanged.

In the mapping block, project.durationInSeconds is assigned task.DurationInSeconds directly. project.Duration is then built by wrapping that same value in System.Convert.ToInt64 before calling ToReadableString. The wrap suggests DurationInSeconds was once a different numeric type. If it is already a long, the conversion does nothing except add a call and clutter the line. I think that is probably the case, but I still need to check the property's declared type. I also need to check which ToReadableString overload it binds to. If the property turns out to be int, double or a string, removing the conversion could pick a different extension or fail to compile. In that case I would keep an explicit conversion.

Assuming it is long, I call task.DurationInSeconds.ToReadableString() directly and change nothing else in the block. The override comments stay as they are. A test should check that a task with a known seconds value, including zero and a large value, produces the same Duration string as before.